The pulsing scale animation on the FTUE mask's acceleration circle never stops. Hiding the mask or moving to another tutorial step leaves it looping, and each time that step is shown again another loop stacks up. It should stop when the step changes or the mask is hidden.

In the case that shows ClickAccCircleGameObject, the code builds a DOTween sequence. It scales the circle up to 1.2 and back to 0.8, with SetUpdate(true) so it keeps running while timeScale is changed, and it probably loops. The sequence has no target, so the existing Kill calls that tear down earlier step animations never match it. HideMask only deactivates the gameObject and restores Time.timeScale, and nothing kills tweens there at all. So the pulse outlives its step, and each new entry into that case adds another concurrent sequence fighting over the same localScale.

I'll tag the sequence with SetTarget(this.gameObject) and add DOTween.Kill(this.gameObject) in HideMask before deactivating. I'm choosing the gameObject as the target rather than the circle's transform. The step-change Kill calls above probably already key on the gameObject, so the next step stops it with no extra bookkeeping. I still need to confirm what those calls pass, and whether any other untargeted sequences in this switch need the same tag. A test should enter the step twice and then hide the mask or change step. It should assert that no tweens remain playing for the gameObject and that the circle stops scaling.